The research description models hold their per-level data as plain, writable lists next to a separate level count. The cost model keeps prices and build times, and the improvement model keeps improvement values. Callers read an entry by position and have to trust that the count and the lists agree. Any of them can also change data that is meant to be fixed once it is loaded from the research files. I want each research's price, time and improvement to be looked up by level number, read-only after loading, and the models built the same way everywhere.

Right now the loader builds each ResearchCostImmutableModel through a constructor that takes the research type. It sets LevelCount from the row, then fills a Prices list and a TimesInMinutes list from the level-specific columns. The times start right after the prices, at LevelSpecificDataStart plus the level count. The improvement loader follows the same pattern with LevelCount and an Improvements list. ResearchMutableModel and ResearchInfoImmutableModel are also made through positional constructors. Nothing stops a consumer from adding to or editing those lists, even though the models are called immutable. A level is also just a list index, so the relationship between "level" and "position" lives only in callers' heads.

My plan is to keep the parsing exactly as it is and change only what the models hold. For each row I read the level count into a local and walk it twice, as now. I collect the levels 0 to N − 1 into a key list and the parsed values into parallel lists. I then wrap each pair in a ReadOnlyDictionary from jalnemex.core.collections with IntEqualityComparer.Default, which gives Price, Time and Improvement keyed by level. The column arithmetic stays the same, so with N of 3 prices still come from columns 4 to 6 and times from 7 to 9. The models get their Type through object initializers instead of constructors, and so does ResearchMutableModel, both when missing types are filled at level 0 and when saved levels are loaded.

I could simply expose the existing lists as IReadOnlyList and keep LevelCount. That would stop writes, but it would keep the positional meaning and the separate count that can drift out of step. Keying by level states the intent in the type. It also lets callers use the index helpers in the collections namespace when they really do want position. The ReadOnlyDictionary built from key and value lists probably keeps insertion order, so iteration still runs from level 0 upwards, and I should confirm that. Passing the int comparer explicitly avoids the default comparer path on the lookup.

On edge cases: a level count of 0 gives empty dictionaries, where before it gave empty lists. A row shorter than its declared count still throws from the column index, as now. A parse failure still throws from int.Parse or float.Parse. A duplicate research type still throws when added to CostDescriptions or ImprovementDescriptions. Levels are always dense from 0, so no level is missing inside the range.

LevelCount is no longer stored, so every consumer of LevelCount, Prices, TimesInMinutes and Improvements needs a look. Upgrade checks and UI probably read them, and should now use the dictionary count or a lookup by level. The model classes themselves need the new fields and must drop their constructors. Any other code that constructs these models with arguments has to move to initializers. ResearchSetModel now carries the four dictionaries the loader fills, and that fits.

A test should load a cost row with three levels and check several things. Price must have keys 0, 1 and 2 holding the values from the price columns, and Time must hold the following three columns, in order. An improvement row must map the same way. A research type with no saved entry must appear in Research at level 0. A saved level must come through unchanged. A duplicate cost row must still throw.